When a plugin is re-registered at a URL that is already known, the replacement definition gets a brand-new Id. Any instances installed against the old definition then point at an Id that no longer exists. Likewise, replacing an installed instance can leave it with an Id other than the one it replaced. Ids should stay stable across replacement so that existing references keep resolving.

Registration looks up an existing definition by PluginUrl. If it finds one, it deletes it, then always assigns Guid.NewGuid() before calling StoreDefinition. The comments even admit that instances installed against the old Id end up pointing at nothing. The fix is to reuse updatingPlugin.Id when a match exists and to generate a new Guid only for a truly new URL. I keep the delete-then-store order, because the same key is written again after the delete. The instance path has a similar problem. When instanceid is non-empty, something was replaced, but the plugin keeps whatever Id it arrived with, and that may differ from instanceid. Assigning instanceid there keeps the slot's identity. An empty instanceid still gets a fresh Guid.

Tests should cover two cases. Registering the same URL twice must yield one stored definition whose Id equals the first one. Replacing an instance must store it under instanceid even when the incoming plugin carries a different Id. Callers that assume a new Id on update probably deserve a look.